Checkpoints that are not tied to any project only get their scheduled log entries when someone runs the API's log command. If nobody runs it, a recurring checkpoint has no open entries for its upcoming dates, and nothing flags or assigns them. The nightly database maintenance run should create these missing checkpoint logs itself and report in its result how many it created, so people can see that it worked. The regeneration summary written to the application log should also report how many logs were created and deleted, not only how many items were processed.

Today the maintenance run covers purge and index work: the GDPR purge schedule, the chatbot purge, index reporting, and GPS unit status. Checkpoint log generation sits on the API side, in RegenerateAllObjectItemLogsSync, and its completion message reports only Total Processed and Duration. Items with no project therefore depend on a manual trigger. I want the maintenance service to run that generation as a named step. I also want the step's output line, and the logger message, to include the created and deleted counts, so the run is visible and checkable. For that the batch data probably needs LogsCreated and LogsDeleted counters that ProcessBatch increments. I still need to check how it tracks work now.

I am reusing the existing generation logic instead of writing a second scheduler inside maintenance. Two copies of the interval, weekday and due-days rules would drift apart. The step should only call the shared code and format a line containing ", logs created: N,".

To pin this down, I extend the existing integration test rather than add a new one. It seeds an object_value with int_no 5 as the item type and an objectitem that, per the test's intent, recurs weekly on Monday. It has interval type 2, interval 1, int_weekdays 1, starts today, and has int_due_in_days 2. After Run() the test checks two things. The new step must report a non-zero created count. Exactly one object_item_log with status 0 must exist for that item, with time_interval on the next Monday and time_due two days later. The next-Monday calculation uses modulo 7, so when the test runs on a Monday it expects today, which matches a schedule that starts today. Comparing dates through convert style 23 avoids failures from time-of-day differences.

One thing to watch: an existing assertion reads result.Steps[7] by position for the index report. Where the new step goes in the sequence decides whether that index still holds, so I need to check the step order when I register it.